The test helpers for Form1 have two separate loops that pump Windows messages until a deadline. One is inside Start and waits for the timer to enable. The other is Pump, which always runs to its full time. I'd like one helper that can also stop early once a condition holds, so waits don't burn extra time and the code isn't duplicated.

Right now Start shows the form and then runs its own loop. It calls Application.DoEvents until f.Timer1.Enabled is true or ten seconds have passed. Pump(ms) has nearly the same loop but takes no condition, so it always spins for the whole ms. Having the logic twice invites drift, and any test that wants to wait for some state either copies the loop again or sleeps the full duration. I'll give Pump an optional done predicate of type Func(Of Boolean). The loop ends when done is set and returns True, or when the deadline passes. Start can then call Pump with 10000 and a lambda that checks Timer1.Enabled.

Making the parameter optional keeps every existing Pump(ms) call working the same way. The predicate is checked before each DoEvents, so a condition that is already true returns at once without pumping. Nothing to do elsewhere except probably switch other hand-rolled waits over. A test should show that Start still returns with the timer enabled, and that Pump ends early when done is already true.